Firing the pistol or the shotgun does nothing useful: the projectile manager has no prefab for the Bullet and Shotgun projectile types, so there is no bullet that can hit and damage anything. Gun shots should fly, hit pedestrians and take their weapon's damage off their health.

The setup fills a prefabs array sized to every ProjectileType value, but only Rocket, RocketTank, Grenade_lemon and the entries after it get assigned. The Bullet and Shotgun slots stay null, so when a gun fires, the manager has nothing to pool or spawn. A new Bullet class is on its way. It moves straight, casts over its step (or over the full max distance when the shot is instant), and carries a single DamageEffect. I register it for both slots through the same ProjectilePrefab<T> helper that the other entries use. The shotgun pellets reuse Bullet under their own "Shotgun" prefab name, so I don't need a separate class. I still need to check that prefab assets named "Bullet" and "Shotgun" exist where ProjectilePrefab loads from.

The test helper now takes any gun. The pedestrian test becomes a theory. With the G_17, the target should drop to 91 health, stay alive with zero deaths, and the clip should show 4 rounds left. The rocket case should still kill once. In both cases the player's health has to stay full.